The entity listing command prints each entity's position but not which way it faces. When checking spawned meanies, bullets or targets, orientation matters too. Each listed entity that has a local transform should also show its rotation, in readable degrees and culture-independent formatting.

Right now, when an entity has a LocalTransform, the listing reads only its Position and appends "at (x, y, z)" using invariant-culture formatting with up to two decimals. The Rotation field is ignored. A raw quaternion would be hard to read, so I'll cast local.Rotation to UnityEngine's Quaternion and use eulerAngles to get degrees. I'll print them with one decimal after the position, inside the same format call so the output stays invariant. Euler angles can come out as negative zero, and formatting would print that as "-0". Adding 0f to each component turns -0 into +0, which keeps the output stable.

The health suffix and everything else on the line stay as they are. Anything that parses or matches this text exactly, such as tests or tooling, probably needs checking against the new " rotation (...)" suffix. A test should cover an entity with a known rotation, for example a yaw of 90 degrees, and an identity rotation, which should print "rotation (0, 0, 0)" with no minus signs.